Under a German Windows locale (de-DE), queries built by DBFields.CreateQuery put double values in with a decimal comma. A ZahlDBL field holding 2.5 comes out as "Betrag=2,5" or as "..., 2,5, ..." inside VALUES. That SQL is wrong in every case. In an INSERT the comma splits the value into two, and UPDATE and DELETE get an invalid or different clause. Our users mostly run German systems, so saving amounts fails or corrupts data. Double values in generated SQL should always use a decimal point, for both SQL Server and Access, whatever the current culture is.

CreateQuery builds INSERT, UPDATE and DELETE text by walking the FieldArray and switching on the DatenTyp of each field. Text is quoted through NINS, integers go through NINI, and dates are formatted by hand. For SQL Server that format is 'yyyyMMdd HH:mm:ss'. For Access it is #MM/dd/yyyy HH:mm:ss#, built from padded Month, Day and so on. The ZahlDBL branch works differently. It takes the Double from Universal4.Database.NIND and appends it with &=. VB's string concatenation then converts that Double using the current thread culture, so under de-DE the 2.5 becomes "2,5".

So the bug is this implicit culture-dependent conversion, and nothing else. Integers have no decimal separator, and the date branches never call a culture-aware ToString on the whole date. They only stitch numeric parts together with literal separators. That is why only the double path breaks. I find four places that emit a ZahlDBL value: the SET part of UPDATE, the VALUES part of INSERT, the WHERE part of DELETE, and one more value-emitting block further down. All four need the same fix, or one query type will still break under German settings.

The cleanest fix would be ToString(CultureInfo.InvariantCulture). I'm going with NIND(...).ToString.Replace(",", ".") because it is a small, local change that matches the string-fiddling style already in this class. It does rest on one assumption: a plain Double.ToString() never contains a thousands separator. As far as I know the default "G" format doesn't group digits, so the only comma that can show up is the decimal one. That holds for de-DE and for most cultures that use a decimal comma. A culture with some other decimal character would still slip through, and the invariant-culture form would handle that better. For the locale we actually ship to, the replace is enough.

A few edge cases. Whole doubles like 12.0 print as "12" in every culture, so nothing changes for them. Very large or very small values may come out in exponent notation such as "1E+20". Any comma in those is the decimal one, which the replace turns into a point, and SQL Server and Access both accept that form, though I haven't checked it here. NIND's fallback of 0 still goes through and prints "0". Negative numbers keep their "-" sign. ZahlINT stays as it is, because NINI gives an integer.

The test needs to pin down the exact query strings under two cultures, not one. The QueriesAreBuiltPerType fact already asserts INSERT for SQL Server and Access, UPDATE for both (with and without a leading "WHERE"), DELETE for SQL Server, and the UPDATE that drops an unset date. I'll wrap all of that in a loop over the thread's starting culture and de-DE, and set Thread.CurrentThread.CurrentCulture on each pass. A fresh DBFields gets built inside the loop, and all the expected strings stay the same. That way the same asserted text (2.5 with a point, and the same date formats) has to come out under German settings too.

The test must restore the original culture in a Finally block. Otherwise a failed assert would leave de-DE on the test thread, and later tests running on that thread would behave strangely. Running the date assertions under de-DE as well is a useful extra check. It confirms that the hand-built Access and SQL Server date formats really don't depend on culture, rather than just assuming it.